Several shop tests in this test class carry a leftover "SHOP3_" prefix in their method names, unlike the tests around them. The prefix adds noise, makes names inconsistent across the suite, and clutters test-runner output and filtering. The tests should be named plainly by the behaviour they check, with what they exercise and assert left unchanged.

Five [Fact] methods here start with "SHOP3_". They cover a downloaded starter pack's city button opening its window, a starter pack whose content the server lacks not being shown, an attribution gift becoming a pending gift chest only once, a special offer opening its window with an unpaid purchase leaving it offered, and a special offer without statue or booster opening its window. The method names already describe the behaviour. The prefix is probably a grouping tag that no longer fits the naming used elsewhere, and what it refers to is unclear. I want to drop it and keep each remaining name exactly as it is.

A rename is the only change needed. The bodies stay the same, including the calls to ServeOffers, BootStore and LoadArena and the overrides in the answers dictionary. The renamed names must not clash with existing methods in the same class, so I should check for duplicates. I also need to search the project for any reference to the old names, such as test filters, CI scripts or docs that select tests by the "SHOP3_" pattern, and update those too. No new test is needed. I'll run the suite to confirm that the same five tests are discovered and still pass under their new names.